The tree has server nodes of type ServerAggiornabile and ServerLegacy, but selecting one lists no hardware items. Selecting an Area node also lists nothing. These nodes should list items the way their sibling nodes do: servers should show the global hardware list, and Area should behave like GruppoArea.

This Select Case builds the hardware-item query from the type of the selected node. GruppoOggettiHardware, OggettiHardware and GruppoOggettiHardwareGlobale go to the global branch. That branch uses inner joins on Organizzazioni and Postazioni and adds no organisation filter, so it covers every organisation in the database. GruppoArea takes SIDOrganizzazione and SIDArea from .Tag and filters by area through the location join. ServerAggiornabile, ServerLegacy and Area match none of these cases, so those nodes get no list. The fix is to add the server types to the global case and Area to the GruppoArea case, rather than write new branches that would copy the query logic.

The Area branch reads .Tag.SIDOrganizzazione and .Tag.SIDArea, so an Area node's Tag probably needs to carry both values like GruppoArea's; I still need to check that. The same server types are being routed to global branches in most of the sibling builders, though one puts them in its no-list case, and Organizzazione250 is being matched with Organizzazione. A test should check that a server node returns the same items and count as GruppoOggettiHardwareGlobale, and that an Area node returns what its GruppoArea counterpart returns.